Upgrade level data returned by the academy proxy is typed with a general level-info type, which doesn't say that it describes an upgrade level. The call sites that read the "order" bonus to total up stars should use a type that clearly names upgrade level data. Star accounting must behave exactly as before.

When an item levels up, this controller calls AcademyProxy.GetUpgradeLevelInfo for the current level and reads its "order" bonus. It then increments model.Level, fetches the info for the new level, and adds only the difference to GettedStars. The locals hold AcademyLevelInfo. The loader that sums stars on load does the same, reading Proxy.GetUpgradeLevelInfo into an AcademyLevelInfo. The return type is probably being renamed to AcademyUpgradeLevelInfo, so every local that receives it has to follow. Using var would also compile, but explicit types match the surrounding style and keep the rename visible.

GetBonus("order"), the level increment and the delta arithmetic stay the same. That matters because a drift in the difference would double-count stars. Other users of the old type name still need a look so the build stays whole. A test should pin that leveling from one order value to another adds exactly the difference, and that load-time totals still equal the sum of each item's order bonus.